When a function argument is rendered to input format or to AsciiMath, it is left unwrapped whenever the text merely starts with "(" and ends with ")". An argument like "(x)(y)" or "(a)+(b)" therefore comes out without its enclosing parentheses, so the function appears to apply only to the first group. The output must keep the argument intact and unambiguous.

In both AstToInputFormat and AstToAsciiMath, the "functionArg" case renders the child and then adds parentheses only if the text fails the check of starting with "(" and ending with ")". That check passes for "(x)(y)", where the first ")" closes the opening paren. The text then goes out as something like "sin(x)(y)", which reads as sin applied to x, times y. The existing comment even names "(a)+(b)" as left unwrapped, so the flaw is written down as intended behaviour. I need a test that verifies the outer pair actually matches. I'll add a small static helper, IsSingleParenGroup. It keeps the start/end test and then scans while tracking depth. It returns false if depth hits zero anywhere before the last character. I'll call it from both renderers so they stay consistent, and rewrite the comment to say "(x)(y)" is wrapped.

On edge cases: "()" passes and stays unwrapped. A lone "(" fails the end check. A nested argument like "((a)+(b))" is still seen as one group. The scan counts every paren character. If output can hold parens that are not grouping, such as escaped or literal ones, they would be miscounted, and I should probably look at whether that happens. Tests should check "(x)", "(x)(y)", "(a)+(b)" and a nested case through both renderers.